Retrying a failed story part after the fail window's reset sometimes reloads a part from the chapter stored as saved progress, not the chapter the player is actually in. A retry should always replay the same part of the chapter being played.

When the fail window's reset is pressed, the story view rebuilds the part by reading GroupConfigDictById[chapterIndex][part-1]. Here chapterIndex is probably the chapter held as saved progress in the story model. The chapter the player opened is already available in belong. Whenever those two differ, the retry shows the wrong group's target and lines. The fix is to index by belong, which ties the retry to the chapter in play. Keeping the model's chapter index in sync on every start would be a wider change, and other code probably depends on that value as saved progress.

I am adding a StoryTests case for the mismatch. It sets up a lobby with chapter 2 passed up to part 3 and picks a level cell. It then forces IStoryModel.SetChapterIndex(1), starts the game, answers wrongly, and presses FailWindow/ResetBtn. Finally it asserts the target text is "目标：约到下一次见面", which fails if the group comes from the saved chapter.